In actions files, `#` does two jobs: it starts a comment, but only at the start of a line or after a space, and it also picks the N-th of several same-named objects (NAME#N). A comment typed straight after a word, such as `wait 1#note`, is not stripped and breaks the line. Any `#` should start a comment. Picking the N-th object should use NAME@N instead.

Right now each line goes through `Regex.Replace(lines[n], @"(^|\s)#.*", "")`, which only removes a `#` at the line start or after whitespace. That exception exists only so `Active` can split names on `#` and read an index from something like `LevelButton(Clone)#3`. The cost is a comment rule that is hard to explain and easy to trip over: `wait 1#note` reaches `Do` with the hash still attached and fails. I could tighten the regex, but the real cause is one character carrying two meanings. So I'll make `#` always mean a comment and cut each line with a plain `Split('#')[0].Trim()`, which also lets me drop the `System.Text.RegularExpressions` import. `Active` will split on `@` instead. Its lookup is otherwise unchanged: the N-th match counts from 1, and with no suffix it takes the first.

Edge cases: an object whose name contains `@` will now be split. An object name or `type` text containing `#` gets cut off. Both seem rare, but the comment rule in the class summary must say plainly that `#` starts a comment wherever it appears, and must give NAME@N as the index form. The menu test currently uses `LevelButton(Clone)#3`, so it has to become `@3`, and any other actions files using the `#N` form probably need the same update. A test should confirm that `press NAME@3` reaches the third object and that a comment written with no space before it is ignored.